The DWG bit reader's API uses a mix of inconsistent names for the same operation. Getting and setting the bit position goes by several different names, and there are also odd or unclear names. Callers, including the byte stream wrapper over the reader, should use a single consistent, readable set of names so the code is easier to follow and maintain.

The stream wrapper records where the reader stood when it was built, using reader.GetPositionInBits(). The Position setter and Seek then move the reader back with SetPositionInBits(startBitPosition + (position << 3)). Elsewhere the same position query is called GetPosition or an unclear name like __n79fdf1cabc032d79402501d6. Text and colour reads also have their own names, ReadVariableText and ReadEnColor. I am settling on GetBitPosition and SetPosition for the reader, so every caller has to move to those names. That includes this stream, the entity and object readers, and the table style code that switches to ReadString and ReadTrueColor.

This is a rename only. The arithmetic stays the same: seeks are still relative to the starting bit position, and byte offsets are still shifted left by three. One thing needs a check: SetPosition must still take a bit offset and not a byte offset. If it took bytes, every seek would land eight times too far. A test should build the stream partway into a buffer, seek with Begin, Current and End, and confirm that TryReadByte returns the expected bytes.